The server hub tests cover login, joining, answer submission and prefetch, but several newer behaviours have no end-to-end check. These are the ping and clock-sync handshake, the machine report a client sends, a candidate's exit request going through the proctor, operate-console sign-in on the free tier, and practical file uploads. The prefetch test also needs its seed exam's test tied to the subject. Each of these should be pinned against a real server and hub connection so that regressions in exam-room flows show up before a live exam does.

The existing end-to-end test starts a server on a seeded exam, connects a hub and logs in as SV001 on machine M1, then walks through subjects, joining and submitting. I want the connection handshake checked before login. A ping on M1 must answer "pong", and a `TimeSyncClient` built on the same hub must sync and report `IsSynced`. Its estimate of server UTC should sit within five seconds of local UTC. Both ends run on one machine, so a tight bound is fair, but five seconds leaves room for a slow test host. At the end of that flow, while the hub is still open, I also want proof that the machine report arrived. Reports are probably sent in the background and not tied to any call I can await, so I poll `server.State.Machines` every 50 ms for an entry whose `MachineName` equals `Environment.MachineName`. If none appears within ten seconds, the test fails with "no machine report". The check has to run before `server.DisposeAsync()`.

Exit handling gets its own test because it has state transitions that are easy to get wrong. After login and joining subject 1, a request must appear as exactly one entry in `ExitRequestsFor(1)` with Sbd SV001. A cancel must empty that list. A second request, followed by `ApproveExitAsync(1)` on the server, must raise `ExitApproved` on the client with a non-empty value. I wait on a TaskCompletionSource with a ten-second cap so a missing event fails the test instead of hanging it. After approval the list must be empty again. The machine must also be released: a further answer batch should be rejected with "no-session", not silently accepted.

For the operate console I connect a plain SignalR `HubConnectionBuilder` to `OperateHub.Path` after enabling operate mode. The client library has no wrapper for that hub, which is why the SignalR client using is needed. I invoke "SignIn" with the server's chief code and a proctor name. On the free tier the result must not be Ok, and its message must mention "bản quyền". I only assert the outcome the user sees, not how the tier is decided.

Practical uploads need a file-type question in the paper. The seed adds question 6 with type 4 and display_type 5, and attaches it to test 1. Joining must then return a practical section with exactly one folder, for question 6. Against the practical endpoint, the test pins four things. A post without the bearer token gets Unauthorized. With the token, the config JSON reports `"maxFileMb":50`. A post naming question 2, which is not a file question, gets Forbidden. A post with path "../bai/a.txt" succeeds, but `PracticalFilesFor(1, 1, 6)` must list exactly one file, "bai/a.txt" with 9 bytes. That last check matters most: the leading parent segment must be dropped so the file stays inside the candidate's folder. The body is the UTF-8 "xin chào", which is 9 bytes because "à" takes two.

The prefetch test now also sets `test.subject_id=1` in its seed. Probably the asset lookup resolves the test through the subject, and the base seed does not link them. The existing image and range assertions stay as they are.

The first flow's pre-login ping assumes ping works on an unauthenticated connection. I should still check that the hub allows it. Each new test disposes its own server and connection, so nothing leaks between them.